The XD3 registry tests for CS receipts no longer build against the current domain and app-services code. They import `Context` as if it were a namespace, and they refer to product-type and parameter-type members that the present enums probably no longer offer. These are the main/detail specification types and a plain quantity parameter. Until the tests compile again, nothing checks CS receipt posting, batch keys, pack counts or remains reporting. The tests should use the current names for goods rows, their 31.1 rows and transport quantity, and keep checking the same things.

This fixture builds a CS receipt from a declaration, posts it and checks what reaches the registry. It finds the parent goods row in `document.Items` with a `Single` over `ProductType.ProductSpecificationMain`, sometimes also filtered by `FSGoodyNum`. It takes the child rows through `ProductType.ProductSpecificationDetail` and `ParentKeyId`. Before posting, it runs `PurchaseInvoiceDistributor.Allocate` for Netto, Brutto and InvoiceCost, weighted by `ParameterType.Quantity`. It also pulls in `DALRETRO.AppServices.Context` with a plain namespace `using`.

`Context` is a type in `DALRETRO.AppServices`: the new merge test calls `typeof(Context)` and reflects a static method on it. A namespace import of it fails, and the static helpers the fixture calls unqualified need `using static`. The product-type members this file uses also look out of date. Elsewhere the code now works with `SimpleProduct` and `InvoiceProduct`, and `ParameterType.QtyTransp` sits next to `Product.QtyTransp` in the errors-navigator tests. The fix is to point every lookup at those members.

The mapping needs care. In this file the goods row, the one carrying `FSGoodyNum` and `PackCount` from column 31, becomes `SimpleProduct`. Its 31.1 children, matched by `ParentKeyId`, become `InvoiceProduct`. The other XD3 fixture maps them the other way round: there the parents are `InvoiceProduct` and the children are asserted as `SimpleProduct`. The new merge test's `AddParent` uses `SimpleProduct`, which matches this file. I still need to check which mapping the declaration loader really produces. If this file's mapping is wrong, the parent `Single` calls throw, or the detail queries come back empty. An empty detail list breaks `.Last()` in the article-normalisation test and makes the pack-count sum test trivially zero. So those failures would show up quickly.

I am not adding an alias enum value or a translation layer in the tests. The fixture should name the members the production code uses. Otherwise it could pass while it checks rows that posting never sees. The edits stay narrow: the `using` line, the product-type comparisons in the article, OIS/MNR propagation, pack-count and remains tests, and the three `Allocate` calls.

The allocation base matters most. The comment says the expected registry values, 11.7, 19.7 and 67.85, depend on this allocation running before posting. Moving the weight from `Quantity` to `QtyTransp` keeps the intent of spreading weight and cost by transport quantity. But if the children carry different numbers in that field than they used to in the old quantity, the expected figures shift. I also need to confirm that the precisions (6 for weights, 2 for cost) still suit the distributor's current signature.

Once this compiles, the tests should pin the same behaviour as before. There should be one batch keyed "0110-ASV50LA48" when a child article differs only in case and surrounding spaces. Packing view, previous DT, MNR and OIS number should reach every batch. The remains report should keep the column 31 place count as `RemainQty`, with positive netto and brutto. With the merge setting off, child `PackCount` values should sum, treating nulls as 0. Other files change alongside, so the whole test project needs a rebuild to catch any remaining stale enum references.